Across the GeoTools tools, return codes and EPSG codes are written as bare numbers such as 2, 4, 4326 and 900913. This waypoint tool has the same problem. Readers have to look up what each number means, and the meanings can drift apart between tools. The return codes and the WGS84 code should be named consistently everywhere, and behaviour should not change.

Right now execute() in this file returns 2 when argument verification fails and 4 when an exception is caught. The waypoint filter converts each waypoint to geodetic WGS84 by passing 4326 to getCoordinates before it tests the point against the fixed longitude and latitude window. The sibling tools are being moved to named values: ERROR_PARAMETER_VERIFICATION and ERROR_EXCEPTION for the return codes, and Proj4.WORLD_GEODETIC_SYSTEM for the geodetic code. This file should follow the same convention. I'll use the same symbols rather than define local constants, so all tools share one definition and a code cannot mean different things in different places.

Using Proj4.WORLD_GEODETIC_SYSTEM means this file needs a using for SelnoVel.DotNetProj4. The comment above the return codes still explains 2, 4 and 0, so the documented numbers should still match the constants' values. Behaviour must not change. A test should pin down that bad arguments still yield 2, an exception yields 4, and the waypoint window filtering is unchanged.